This tab file under Components.GUI.Tabs carries using directives it no longer needs. They are the DataContract and Cost aliases and UnityEngine.Assertions. They clutter the header and may cause ambiguous-name warnings as the common API is reorganised. The file should keep only the imports it actually uses, and its behaviour must not change.

The header of this tab file imports UnityEngine.Assertions. It also declares two aliases: DataContract, pointing at BelneVo.Flibustiers.Common.Api.DataContract, and Cost, pointing at BelneVo.Flibustiers.Common.ResourceSystem.StaticCost. Other files are dropping similar aliases into the Common.Api namespace, such as Types and Time, so these look like leftovers of the same pattern. Before I delete them I still need to confirm that nothing in the body refers to DataContract, Cost or Assert. If something does, it has to be rewritten against the plain namespace imports, which stay in place: BelneVo.Flibustiers.Common.Api and BelneVo.Flibustiers.Common.ResourceSystem.

I am removing the directives outright rather than trimming them one by one. A stale alias only adds ambiguity, and the namespace imports already cover any type that is really used. Runtime behaviour does not change. The real check is that the project compiles with no unresolved names and no new ambiguity between Common.Api types and UnityEngine types. No behavioural test applies beyond a clean build.